The survey activity in the Relevamiento screen has accumulated small bits of noise that make it harder to read and that the compiler and IDE keep flagging. Several places create throwaway sender and EventArgs locals just to call the finish handler. Others copy `this` into an `Activity` local only to call `FinishAffinity` on it. The sector radio-button handler reads an option id into a variable that is never used. This should be cleaned up so the file reads plainly and the warnings go away, with no change to what the screen does.

The activity calls `Finalizar_Click` from code in four places: the try block around line 400, the branch where the next movement comes back null, and the two `else` branches further down. At each of these it declares `Object sender` and `EventArgs e`, assigns them fresh instances, and passes them straight in. At three navigation points (two dialog callbacks and one options-menu case) it builds an intent for the menu, calls `StartActivity`, copies `this` into `Activity activity`, and calls `activity.FinishAffinity()`. In the radio-button click handler, `int NroOpcionElegida = rdo.Id;` is assigned and then never read. None of this is wrong, but each piece is a pointless local. The `sender`/`e` names are also awkward, because inside an event handler lambda they would clash with the lambda's own parameters.

I want the smallest edit that keeps the behaviour identical. For the finish calls I pass `new object()` and `new EventArgs()` inline. That gives the handler exactly the same kind of arguments it got before, so whatever it does with them stays the same. I considered passing `null` or `EventArgs.Empty` instead, but I hold off because I would first have to check that `Finalizar_Click` never touches its arguments. Inline construction avoids needing that check. For `FinishAffinity`, the calls already run inside the activity, so the bare call resolves to the same instance. The alias never added anything. I keep the existing comments about the menu getting the same extras and the task stack being cleared, since they still describe what happens.

Dropping `NroOpcionElegida` is only safe if nothing further down the same handler reads it. I need to confirm that within the lambda before deleting it, though the compiler would catch a remaining use anyway. `rdo` and `texto` stay, because the sector filter logic relies on `texto`. The order of `StartActivity` followed by `FinishAffinity` must stay as it is, so the menu is launched before the stack is cleared.

No other file needs to change. There is no new logic to pin down, so the useful check is behavioural. Finishing a sample from each path should still close it. Choosing a sector should still filter, and pressing OK without picking a radio should keep the previous sector. Navigating back to the menu from both dialogs and the options item should leave the menu as the only screen, with the same extras.